The doc comments on WmmDownloader say WMM means a "weather message" (in German, "Wettermeldung"). In this context WMM is the World Magnetic Model. Readers and IntelliSense users get the wrong idea of what the downloader flashes and what file it expects. The English and German comments should name the World Magnetic Model and its coefficient file correctly.

WmmDownloader is a DownloadStep that takes a fileName and fileContent and flashes them to the MCU over a MoskitoChannel. Its XML docs describe the payload as a weather message. The class summary is in English and the constructor docs are in German, where the wrong expansion appears as "Wettermeldung" and "Wettermeldungsdatei". That reads like a bad translation of the acronym. The data is the World Magnetic Model, which is a set of coefficients. A developer reading the tooltips would look for the wrong kind of file.

I am fixing only the wording and keeping the mixed languages as they are. The summary stays English, and the constructor docs stay German, now saying "World Magnetic Model (WMM)" and "WMM-Koeffizientendatei". Translating everything into one language would be a separate cleanup. Behaviour, signatures and parameter names do not change, so no test applies. Other places in the project that describe WMM as a weather message probably deserve a search.